Loading a produced-film file currently builds whatever object types the file names, not just the film description. Only the film description and its scenes should ever be constructed, so a file holding some other type is rejected without that type ever being built.

Right now `Film.loadProducedFilmInfo` opens the file and hands it to a bare `BinaryFormatter` with no binder. It casts the result to `FilmInfo` only afterwards. A file containing some other serializable type therefore gets that type constructed before the cast fails. Reading person files already goes through `PersonInfoBinder`, a private nested class in `Person`. It only lets through primitives, strings, `PersonInfo`, arrays of allowed types, and enums declared in `PersonManager`. I'd rather reuse that binder than write a second, near-identical one. So I make it internal and extend the allow check to `Film.FilmInfo` and `Film.FilmSceneInfo`, and update its comment to match.

The fields of `FilmInfo` and `FilmSceneInfo` still need a look. Any collection or enum they use that isn't covered would now break loading of genuine produced-film files. Arrays of scenes are fine, because the binder checks element types. The test writes a `Stranger` (a test type with a static `Built` counter) to a `.producedfilm` file and calls `loadProducedFilmInfo(path, true, false)`. It should pin down that the call throws and that `Built` is unchanged.